The left range bar extends rightward instead of leftward. Whenever it resets to its idle size at maximum range, it takes a positive x scale. That contradicts the comment saying left-side bars use a negative value. The left bar should always point left, both at start and when reset to idle.

At startup the x scale is set to maxRange / 0.11, and the two reset branches in Update do the same. Those reset branches run when no enemy is in range or the tracked condition fails, and they recolour the bar to the dark grey. The isLeft flag is ignored in all three places, so the left bar goes positive and flips to face right, even though the comment says left bars take the negative value. The lit-up branch, which sizes the bar to an enemy's offset, probably already handles the sign. I'll check that it stays consistent.

The fix is to negate maxRange when isLeft in all three places. I'll keep the existing / 0.11 form rather than rework how the scale is computed. The tests should check three things: the left bar's x scale is negative before play, a lit bar's scale carries the offset's sign, and after a kill the bar returns to the signed maximum.